The HTML export produces nothing today. Every drawing override on the HTML document throws NotImplementedException, and so does its setup dialog, so choosing HTML as the output format fails. It should write real pages. Text and hyperlinks should sit at their positions, styled through the existing style sheet. Images and drawn shapes should be saved into an image folder beside the file. That folder is the one set by the user, or "name_Files" when none is set. Pages go either one file per page, linked by the page navigator, or all in one file stacked down the page. The export should also work on systems whose path separator is not a backslash.

At the moment the HTML class is only a shell. Its constructor creates the pages, style sheet, JavaScript and navigator settings objects, and ShowSetupModal and every Draw/Fill/DrawString/DrawImage/DrawHyperlink override throw NotImplementedException. It overrides none of the document lifecycle methods either. So the helpers that already exist, the style sheet's CSS naming and writing, the JavaScript file creation and the navigator's HTML generation, are never driven by anything.

My plan is to build each page body in a StringBuilder as the drawing calls arrive, and write the files at EndDoc. I can't write pages as I go, because the navigator on page one needs to know PageCount and every page file name. The CSS file also can't be written until all styles have been collected. So BeginPage adds a file name to ReportFileNames through SaveProperties.Combine and starts a new body, except when AllPagesInSingleFile is set. In that case only page 1 starts a body, later pages append to it, and a grey rule marks each page boundary when PageEndLines is on. A Top helper shifts y down by (page − 1) × PageHeight in single-file mode. I want a test to pin that to exactly PageHeight + 30 for text drawn at y = 30 on page 2.

Text becomes an absolutely positioned DIV. When the layout rectangle has a width, the DIV also gets a width and text-align taken from the StringFormat. The string goes through A3.ConvertUTFEncoding, and the encoded newline is turned into <BR>. It is wrapped in an anchor only when DocumentInfo.IncludeHyperLink is true. When OptimizeStyles is on, the style sheet supplies the class, so I drop the inline "position: absolute;". For shapes I could try emitting CSS borders or vector markup. The Document base already has DrawXxxAsImage helpers that render a shape into a bitmap and pass it to DrawImage, though, so I reuse those. A drawingShape flag tells DrawImage to use IncludeShapes and PNG with a transparent background, so whatever sits underneath stays visible. Ordinary images follow Image.ImageFormat (JPEG or BMP) on a white background. Images narrower or shorter than 1 pixel are skipped. The DrawImage overload without a size scales from the image's DPI to 96, and falls back to 96 when the resolution is zero.

BeginDoc resolves the image folder: ImageFolder if it is set, otherwise strSubDirectoryExt applied to the file's base name. It keeps a forward-slash form for URLs and a filesystem form that it creates. The navigator copies its link images relative to the working directory, so I switch to the output directory around that call and restore it in a finally. Navigator sizing needs a Graphics object, which a 1×1 bitmap provides. Any exception is reported through RaiseError rather than thrown. EndDoc writes each page in ISO-8859-1 (code page 28591), which matches the charset meta tag. The script tag and onload="initNavigator()" are added only when the navigator is FixedToScreen, is shown, there are several page files, and not everything is in one file.

Several helpers hard-code backslashes. A3's trailing-separator helper appends "\", and the CSS and JavaScript name builders replace "/" with "\\". Those have to use Path.DirectorySeparatorChar instead, or the CSS and JS files end up at odd paths on Unix. ShowSetupModal now opens HTMLDlg with the dialog filter, and the constructor sets the save filename filter.

The tests should check the following. Two pages give two output files. The first file contains its text and an IMG pointing at out_Files/image1.jpg with the scaled width and height, that file exists, and the second file contains its text. Navigator links go Next from the first page to book_2.html and Previous from the second back to book.html. Single-file mode gives one file with no navigator. A custom ImageFolder is used and created. The CSS lands in report_Files. The text colour is written as six hex digits, for example #0008FF.